Several protocol messages the client has to handle do not exist as contract classes in the csproto namespace. Among them are hello, account binding, payment and pay-result notification, game ranking, battle square, level listing and completion, and game player and item. Code that refers to them cannot be written, and their payloads cannot be read or passed on. Each message should be a serialisable protobuf contract under its protocol name. For example, `GetProtocolID(typeof(CSNotifyPayResult))` should resolve. Any fields the client does not yet know about should be kept and written back unchanged, not dropped.

The generated contracts file declares each message in the csproto namespace with the same pattern. Each is a public class tagged with ProtoContract under its own name and marked Serializable. It implements ProtoBuf.IExtensible through a private extensionObject field and an explicit GetExtensionObject that defers to Extensible.GetExtensionObject. The file ends with one such class and then closes the namespace. The messages I need, from CSReqHello through CSGameItem, are not in it. Anything that names them, probably the request and reply envelopes and the protocol-ID lookup, has nothing to bind to. That lookup should give 101067 for CSNotifyPayResult, but I still need to check where that field number is declared.

I don't have field definitions for these messages in a form I can trust. I would rather not invent members. Making each class empty but IExtensible fixes the type and its contract name now. Whatever a peer sends is kept in the extension object, so when the client writes the message back out those fields are still there. Once the schema for a message is settled, I can add typed members with ProtoMember numbers without breaking anything that already holds these types.

The code suggests two other routes. One is to leave the messages out and carry their payloads as raw bytes in the envelope. That would lose the typed dispatch that Construct and GetProtocolID depend on. The other is to share one generic class across all of them. That fails because the protocol-ID mapping works per type, and each ProtoContract Name has to match its protocol name. So I will write fifteen separate classes that copy the existing pattern exactly: same attributes, same private field, same explicit interface method. I will place them after the last existing contract and before the namespace closes.

Empty messages have edge cases. An empty instance serialises to zero bytes on its own. Inside an envelope it still writes a tag with length zero, so reading it back should give a non-null object rather than null. The envelope tests depend on exactly one populated property, so this matters. Each class needs a public parameterless constructor for Activator.CreateInstance and protobuf-net. I get that by declaring no constructor at all. Because these classes have no public properties, a reflection-based filler leaves them as bare instances, and comparing two of them by property passes trivially. The real check on them is that unknown fields are kept.

Beyond this file, I need to confirm that the envelope properties and the ID mapping refer to these exact names. If the Construct logic scans CSMsgReqBody's properties, a request type such as CSReqHello only becomes constructible once it has a field there. I probably should not assume those fields exist until I have checked.

The tests should cover three things. First, every ProtoContract type in csproto, including the new ones, should survive writing and reading with equal values. Second, GetProtocolID should return 101067 for CSNotifyPayResult and -1 for a request type. Third, and most specific to this change, bytes from a richly filled CSCharInfo, read as CSGamePlayer and written again, should come out byte-for-byte identical. That proves the extension object keeps fields the class does not declare.